Our play-test base class only counts fired bullets. The shuriken timing test copies its own frame-by-frame loop to record when stars spawn, and new rule tests also need star spawn counts. Tests should share one way to see when objects of any tag enter play.

Today Fired snapshots the objects tagged "Bullet" with Active, flies for the given seconds, and on each frame counts objects that were not in the previous snapshot. It only returns a total. The shuriken interval test needs the moments of each spawn, so it repeats the same loop by hand with a List<float> of Time.time values. The new rule tests want shuriken counts over short windows as well. Rather than add a second near-copy, I'm generalising the helper: it takes the tag and returns one Time.time entry for each newly active object. Bullet callers then just take .Count.

One difference from the hand-written loop is that it added one time per frame whenever any new star appeared. The helper adds one time per new object. If two stars ever spawn in the same frame, the shuriken test would see a zero gap and fail its 0.88 to 0.92 range. That is probably the more honest check. The JobTests callers need updating, and the shuriken test still needs its own `last` snapshot later on.